The attached-property helpers in DuplicateFileDeleter.Helper name their DependencyObject parameter inconsistently. The drag/drop helper uses "obj" in its getters, setters and the IsDropTarget callback, but "o" in the IsDragSource callback. The thumb-width helper also uses "obj". The XML doc comments follow the same mixed names. We want one clear, consistent parameter name across these accessors and change callbacks, with the doc comments matching, so the helpers read uniformly and are easier to maintain. Behavior must not change.

Today GetIsDragSource, SetIsDragSource, GetIsDropTarget and SetIsDropTarget take a DependencyObject called "obj" and pass it straight to GetValue or SetValue on IsDragSourceProperty or IsDropTargetProperty. OnIsDragSourceChanged calls the same kind of argument "o", and OnIsDropTargetChanged calls it "obj". Both callback bodies are empty. The param tags in the summaries copy these names. The thumb-width helper's GetExCornerRadius and SetExCornerRadius also use "obj" against ThumbWidthProperty. Nothing here is broken. The problem is only readability: two names for one concept, and "o" or "obj" says nothing about the argument being the element the attached property sits on.

I am choosing "element" because it says what the argument is, and I am applying it everywhere. I am not changing the parameter type to UIElement or FrameworkElement, even though the name hints at it. Narrowing the type would change which XAML targets the attached properties accept, and it might break existing usages. That is a separate decision, and I would need to check the call sites first. The same goes for the odd pairing of ExCornerRadius accessors with ThumbWidthProperty. It is unclear whether that is intended, and renaming those accessors would change the XAML-facing property name. So I am only touching parameter names.

The param tags have to be updated together with the signatures, or the doc-comment warnings will go off. C# callers could in principle pass these arguments by name. A quick search for named arguments such as "obj:" or "o:" is worthwhile, though probably nothing uses them. XAML binding relies on the Get/Set method names, not the parameter names, so it is unaffected. No new test is needed. A build, plus a check that drag-source, drop-target and thumb-width settings still apply as before, covers it.